The challan delivery screen only lets us mark G.R.s delivered for challans we received. Challans we issue to a third party carry G.R.s too, and the issue screen saves them as pending with a 1900-01-01 delivery date. Nothing can ever mark them delivered, so they sit as pending forever. The delivery screen should also list the year's third-party issue numbers. Opening one should show its G.R.s. Saving should record the delivery date, who delivered, demurrage and the totals on those G.R.s, just as it does for a received challan. Reopening the issue should show them delivered.

Today the delivery form's LIST reads only tptDocChallanReceive for the company and financial year, ordered by receive date and number. fillReceive reads the header (date, challan number, party through mLedger on the vehicle code) from that table alone, and the G.R. rows come from tptDocChallanReceiveDetails. A number issued to a third party lives in tptDocChRecIssToThr and tptDocChRecIssToThrDetails, with tIthr and Dot column prefixes. Such a number never reaches the combo. If typed in, it would only produce "Receive No. Not Found".

The details for an issue keep the same kinds of fields under other names: DotLrNo, DotDeleveryDate, DotDeleveryDoneBy, DotDemmurage, DotGrandTotal and so on. A second form or a copied set of methods would duplicate all the tick, save and delete logic. I would rather keep one flow. When a number is opened I decide which pair of tables it belongs to, then hold the details table name, its key column and its column prefix in fields. The load, SAVE and DELETE queries are built from those fields. For LIST I union both header tables and order by date, then number.

To tell which kind a number is, I check whether tptDocChallanReceive holds it for the company and year. If not, I treat it as a third-party issue. The edge case is a receive and an issue sharing a number: the receive wins. That seems acceptable, but it is worth knowing. The not-found message becomes "Receive/Issue No. Not Found", and the label becomes "Recv./Issue No.". The class summary should mention the second table.

Beyond what I have sketched, SAVE, DELETE, the grid load, and the unloading-report guard all still use hard-coded receive column names. Each needs to go through tblDet/KeyCol/dp. Whether the unloading-report check applies to third-party G.R.s still needs a look. The details table has no exact counterpart for every receive column, so I must confirm each column used exists under the Dot prefix.

The test seeds one issue TH-001 with one detail TD-901 that is pending at 1900-01-01 with a grand total of 0 and freight 1000. It checks that LIST offers TH-001 and that Enter shows the row unticked. It ticks the row, adds 20 demurrage, sets the delivery date to 12/07/2026 and enters "THIRD PARTY", then saves. It expects "Delivery Status Saved Successfully". In the database it expects DotGrandTotal 1020.00, the date and the doer. The grid, reloaded after the save, should show Select True, DeliveredOn 12/07/2026 and DoneBy THIRD PARTY.